The loop-compensation tab offers five loop-data exports to Excel, but none of them produces a workbook today. Each export should open a new Excel workbook containing that data set's frequency, magnitude and phase columns, under the headings "Frequency", "Mag [B/A]" and "Phase [B-A]". The progress bar should advance while the rows are written, and Excel should appear when they are done. The form must stay responsive during the export. If Excel is not installed, the failure should surface as an error rather than a hang or crash.

The form keeps five sets of loop data as string arrays: AxisXStringArray, GainYStringArray and PhaseYStringArray, plus the numbered copies 2 through 5. The progress side already exists, and its comment notes that BackgroundWorker raises ProgressChanged on the starting thread, so the bar can be set directly. What is missing is the work itself. The five export workers, backgroundWorker1 and backgroundWorker1B through 1E, have no DoWork handlers that fill a workbook, so starting them does nothing useful.

The five exports differ only in which triple of arrays they read. I will write one static LoadDataInExcel that takes the worker and three arrays, and give each worker a one-line DoWork handler that passes its own fields. Five copies of the interop loop would drift apart. I considered passing the arrays through RunWorkerAsync and e.Argument, but the handlers can read the fields directly. That keeps the callers unchanged, although it does mean the arrays should not be rewritten on the UI thread while an export runs. The method creates the Excel Application, adds a workbook and takes the active sheet's Cells. It writes the header in row 1 and data from row 2, reports progress after each row, and sets Visible to true at the end. Any COM failure, for example when Excel is missing, is thrown inside DoWork and so arrives in RunWorkerCompleted as e.Error. That handler probably needs a look to make sure it reports the error.

On edge cases: the loop runs over axisX.Length and assumes the gain and phase arrays are at least as long, which holds for the 100-element fields. Unfilled entries are null and give blank cells. The reported percentage is (s + 1) * 100 / Length, so it runs from at most 100 up to exactly 100 on the last row, as long as the array is not empty. The existing comment says ProgressPercentage must lie within the bar's Minimum and Maximum, so I need to confirm the bar spans 0–100. ReportProgress also throws unless WorkerReportsProgress is true, and each worker's DoWork event must be wired to its handler. Both settings are in the designer and need checking for all five workers.

A test should pin down the following: the three header strings, row N+2 holding element N of each array, a final progress report of 100, one handler per data set reading its own arrays, and an error in RunWorkerCompleted when Excel cannot be created.